Club arenas never change during a season. Home matches draw no crowd and bring in no gate money. The arena keeps no record of attendance or takings. A club cannot put its arena into works or take it out again. We want home matches to fill the stands according to the teams' renown and the competition. The crowd and the revenue should be saved on the arena and credited to the club. Works should be able to start and end, and the season should be able to go over every arena together with the club that plays there. This matters because arenas are meant to count in club finances.

The salle DAO does very little at the moment. It can rename a salle (UpdateNomSalle), and it can delete the salles that no équipe occupes. It has no way to write a salle's properties, attendance or takings back to DYN_salle. It has no way to toggle the travaux flag, and it has no way to list every salle together with its occupant. The new service layer, Salle_SVC, needs all three. simuAffluence builds a SalleXML, fills tribune affluence, updates the moyenne and the recettes, then calls Salle_DAO.UpdateSalle. End-of-season and works handling will need to walk every salle and flip travaux.

For persistence, I follow the existing style: take the current connection, run a parameterised command, reset the connection if Item2 says we opened it, and log through Monitoring.Exception with the method name. UpdateSalle writes only propriete, affluence and recettes. Each is passed through String_Utils.CompressString on ProprietesStr, AffluenceStr and RecettesStr. That matches how these columns are probably read back in the SalleXML(reader) constructor, and I should confirm it decompresses symmetrically. I deliberately leave the name and the travaux columns alone, so that a match-day save cannot undo a rename or a works decision made elsewhere.

For listing, I could load the salles and then look up each équipe in memory. Doing it in SQL is simpler and always agrees with the DB. A correlated subquery takes MIN(e.id_equipe) from DYN_equipe for each salle, and IFNULL turns "no occupant" into 0. Using MIN keeps it to one row per salle even if two équipes share a salle, which a plain join would not. I construct the SalleXML from the reader and then set IdEquipe from the aliased column. SalleXML needs a settable IdEquipe, which I need to check. The method returns an empty list on failure rather than null, so callers can iterate without a null check.

ModifierTravaux sets travaux to 0 or 1. When works begin, it also clears demandeTravaux in the same statement with a CASE on @travaux. A request that has been acted on should not linger, and ending works leaves any pending request untouched. Doing this in one UPDATE avoids a read-modify-write. I should double-check that SQLite compares the bound integer parameter to 1 as expected; AddWithValue with an int should bind as INTEGER.

Edge cases: a salle with no équipe comes back with IdEquipe 0, and callers must treat 0 as vacant. Updating a nonexistent id_salle silently affects no rows. Exceptions are swallowed and logged like the rest of the class, so callers cannot detect a failed save. That is consistent, but worth knowing. The file needs System.Collections.Generic for the List return type.

Tests should cover several things. The listing should return 0 for an empty salle and the lowest id when several équipes share one. UpdateSalle should round-trip: compress on write, read back the same strings, and leave the name unchanged. ModifierTravaux(id, true) should set travaux to 1 and clear a demandeTravaux of 1. ModifierTravaux(id, false) should set travaux to 0 and keep demandeTravaux as it was.